On the strip-footing form (Frm_MongBang), ticking "Thép bổ sung" does not unlock the extra-bar inputs (G, d2). The designer starts them disabled, so users cannot enter supplementary reinforcement even though the box is checked. Those fields should become editable whenever the option is on and lock again when it is off.

The form designer probably leaves CB_THEPGIA, TB_THEPGIA, CB_DAIGIA and TB_KCDAIGIA disabled, and nothing in the form code links their state to CB_Thepbosung. So the checkbox can be checked with its dependent inputs still greyed out. The foundation test checks CB_Thepbosung.Checked after Show but not whether TB_THEPGIA is enabled, so it passes without noticing. I plan to handle CheckedChanged and set all four controls' Enabled to match the checkbox. Tying this to the event, rather than enabling the controls once at load, also keeps them in step when the user unticks the box.

Edge case: if Checked is already True when the designer initializes the form, the event probably fires at that point. I still need to confirm the order, because the initial state depends on it. The test should then assert that after Show, Checked is true and TB_THEPGIA is enabled, which pins down that the inputs are actually reachable.